The chart control has several small naming slips that make it misleading to read and to use. The template-part attribute for PART_ChartBorder declares its type as XAxis, so template authors and tooling are told the wrong element type. A private method name is misspelled. The Y-range adjustment code calls screen Y coordinates "angles". I want the names and declared types to say what they really are, with no change in behaviour.

The chart class declares its template parts in attributes. PART_ChartBorder is marked as Type = typeof(XAxis), though it is meant to be the chart's border. This looks like a copy from the PART_XAxis line, which really is an XAxis. The declared type should be Border. Whatever lookup code pulls this part out of the template probably already treats it as a Border, but that still needs a check. If that lookup casts to XAxis, this is more than a rename. Also, any existing template that puts an XAxis in that slot would stop matching what the control declares.

The private method called from OnRender is spelled LoadMatrx. I'll rename it to LoadMatrix and update its one call site. Because it is private, nothing outside the class should depend on the name.

In AdjustForYRange, the locals topangle and bottomangle hold PointToScreen(...).Y values. They are screen Y positions, not angles. I'll rename them to topScreenY and bottomScreenY and leave the logic as it is: the translate, the second top lookup, the rounded comparison, and the scale computed from Canvas.ActualHeight less 10 percent divided by the bottom value.

In the linked axis file, a flag named isNaN actually checks for an empty visible range, so it should become noRange. The comments there that mention "Clacule Matrix" should say they use the Transform. None of this should change output. A rendering or range-adjustment test should give the same scale and translation before and after.